The naming in UpdateMailDate and the field behind the ShowForm4 property is confusing. The private field is called _fom4, the date parameter carries a leading underscore like a field, and a local holding the stored date is called _mail. Readers mistake parameters and locals for fields, and the names do not say what they hold. The method should behave exactly as it does now but read clearly.

Today UpdateMailDate resets the backing flag to false and reads the first line of the MAILDATA file. It splits that line on commas and compares the second field with the incoming date. If they differ, it rewrites the file with _adres and the new date and sets the flag true. The logic is fine. The trouble is the names. The parameter _dt and the local _mail look like class fields because of the underscore convention used elsewhere, such as _adres and _poplocat. _mail actually holds the old stored date, not a mail. _fom4 does not match its property ShowForm4.

This is a rename only. The field becomes _showform4 to mirror the property, the parameter becomes dt, and the local becomes olddt. The public property name ShowForm4 and the method name stay the same, so callers are unaffected. Renaming a parameter could matter only to callers that pass it by name. That is probably rare here, but I still need to search for any named-argument use of _dt. Existing behaviour should be pinned down before and after: a differing date rewrites the file and sets ShowForm4 true, and an equal date leaves it false.